Loading a report into the report window a second time and then exporting the Excel table gives a file without the spreadsheet cells of the new report. Each export should contain the current report's table, however often the window is refilled.

Today Reset in the report data class keeps the existing xlsData list and clears it in place. The list probably ends up shared: after Fill takes a copy of a loaded report, the window and the loaded report (or its copy) seem to hold the same list object. On the next round, resetting the loaded report, or the Reset that Fill probably runs on the window, clears that shared list. The window then has nothing left to copy, and the xls table export comes out empty. I could try to deep-copy the list in Copy or Fill. Simpler and more robust is to have Reset give each report a fresh list instead of clearing the old one. A list another report still holds is then left alone. Nothing depends on reusing that list object, so I will update the Reset summary comment to say the spreadsheet list is the one member that gets replaced. The test loads the sample twice into one window through Reset, LoadFile, Copy and Fill, exports with expxlsTable, and checks that the file contains the cells "A9\tS03" and "B9\t0.3".